The completion callback for loading the multiplayer level prefab is wrapped in a verbose explicit delegate cast that adds nothing and makes the handler harder to read. Simplify the subscription so it reads like an ordinary event handler, with identical loading behaviour.

Right now `StartMultiplayer` calls `LoadAssetAsync<GameObject>()` on `multiplayerLevelPrefab` and hooks `handle.Completed` with a lambda that is explicitly cast to `System.Action<AsyncOperationHandle<GameObject>>`. Because the handle is already typed as `AsyncOperationHandle<GameObject>`, the compiler can infer the lambda's type from the delegate type of `Completed` alone. The cast is probably redundant noise and only clutters the call. I'll drop the cast and the extra parentheses around the lambda, and close the block with `};` instead of `});`. The status check against `AsyncOperationStatus.Succeeded` and the error log on failure stay as they are.

The lambda parameter keeps the name `handle`, the same as the outer local. That shadowing is already there with the cast, so this cleanup does not introduce it. Renaming it would be a separate readability choice. No other code should need to change. A quick check in the editor should confirm the level still loads on success and that "Failed to Load Multiplayer Level." is still logged on failure.